Several test classes each define their own private helper to look up the customer record tied to the app session's device. One calls it Device and the others call it Demo, but every copy does the same lookup through the server state by device id. The registration tests also have their own private helper for picking a free local port. Because this test plumbing is copied from class to class, it drifts and adds noise. I want one shared way for every test class to reach the session's current customer and a free port, so each test reads the same way.

Right now each test class that needs the server-side customer record for the session has a one-line static helper taking an AppSession and returning app.State.FindByDevice(app.DeviceId). The registration tests name it Device. The catalogue, profile and order tests name it Demo. The registration tests also carry a FreePort helper. It opens a TcpListener on loopback port 0, reads the assigned port from the local endpoint, stops the listener and returns the port. Nothing is wrong in behaviour. The issue is duplication, plus two names for the same lookup.

The natural home for both is AppSession itself, since the session already owns State and DeviceId. The plan is a Customer property on AppSession that does the same FindByDevice lookup, and a static AppSession.FreePort that does what the local copy does now. I want to put the lookup on the session rather than in a shared static test-utility class. That way call sites read as app.Customer, which is shorter and fits the existing app.State, app.Text and app.Home style. FreePort has to be static on AppSession because the server-down test calls it while the session was built with start: false and before its own server exists. AppSession probably picks its own ports internally already, so reusing that logic there makes sense. I still need to check how it chooses ports today.

There is one edge case that matters. Customer has to stay a lookup on every access, not a cached value. Several tests depend on seeing the live state. After Re Register or Signout they assert that the customer is null. After resending an OTP they read a fresh OtpExpires. They also mutate Status, Ledger, Outstanding and Cart in place and then drive the app. A getter that calls FindByDevice each time keeps the current behaviour exactly. Returning null when no record exists must also be kept, because Assert.Null(app.Customer) depends on it. Locking is the same as now: the old helpers didn't lock State, and the one test that locks does so explicitly around OtpExpiry.

Every caller of the old helpers has to change. That means Device(app) in the registration tests, and Demo(app) in the catalogue tests, the profile and custom-order tests, and the order and rebook tests. Two FreePort calls in the server-down test, one for the HTTP port and one for the SMTP port, become AppSession.FreePort(). The Pending helper and the InCart helper, which looks up "demo-device" directly on ServerState, can stay as they are. Once FreePort is gone, the registration test file may no longer need its System.Net and System.Net.Sockets usings. I should check that, and probably move those usings to wherever AppSession lives. Other test files not covered here may also have their own copy of the lookup, so I'll search for FindByDevice(app.DeviceId) across the test project.

For verification, the existing tests are the specification. Registration approval, OTP expiry and resend, guest skip, signout, rebook, cart editing, profile saving and custom orders should all pass without any change to assertions. Together they exercise the null, live-mutation and fresh-read paths of the new property. The server-down test confirms that the shared FreePort still returns a port that is unbound at the time, so the app first sees a closed server and then one started on that same port.

I don't plan a dedicated test for the property itself. It is trivially the old lookup, and the migrated call sites cover it thoroughly.